The example project has no way to build the flying drone. The wrapper's variables cannot be exercised, and neither can its flight or its network sync. Add a buildable drone with its sync and network parts registered, so tests and the demo can fly it and check a client copy.

The prefab factory builds the other Varwin objects, the ball box, player, coin and empty object, through Build and Register. It has nothing for the flying drone. The SKFlyingDrone behaviour is being written alongside this work. SKFlyingDroneSync is moving into the Varwin.Types namespace. Neither can be reached by a test until a prefab exists. I'll add a Drone method that follows the existing pattern. It puts SKFlyingDrone on the root, then registers SKFlyingDroneSync as "SKFlyingDroneSync_0" and a NetworkObject as "NetworkObject_0". With that in place, Networked(Drone) can spawn a server and client pair, just as it does for the other objects. The drone component itself isn't registered, probably because the wrapper reaches it directly.

Tests should pin down several things. Each of the six variables should round-trip through the wrapper into the component. Movement and turning should scale with the speeds over ticked frames. Values set on the server should reach the client. A non-numeric value should be logged and leave the old value unchanged. The demo program also gets a short drone flight.